The payment service code has several misspelled local names and comments: a comment reading "Respone", a remark variable spelled `remrk`, a response stream called `streamRespones`, and a JSON reader called `jsonReadr`. There is also a needlessly verbose character-array argument to a split call. These typos make the code harder to read and search, and they look careless in a payment path that others have to review. I want these names and the comment corrected and the split call simplified. Behaviour must stay exactly the same, including the built request string and the value returned from the response.

The service builds a pipe-delimited data string from the input's agent ID, transaction reference, total amount, currency and a remark. The remark defaults to "PAY FOR " plus the agent ID and TXNREF when `input.REMARK` is empty. The fields are checked with `CheckFields` before the string is built, and the string is then wrapped into a request, encrypted, and posted. The response stream is then read through a `StreamReader` and `JsonTextReader`, deserialized into `PaymentRequestOutput`, and the third pipe-separated field of `ResData` is returned. Several local identifiers and one comment along this path are misspelled, so the code is harder to read and to grep. That is the whole issue. There is no functional defect here that I intend to touch.

The fix is a pure rename. `remrk` becomes `remark`, `streamRespones` becomes `responseStream`, and `jsonReadr` becomes `jsonReader`. The comment above the earlier `PostAsync` call changes to "Response". Each of these names is a local inside a single method, so every use sits right next to its declaration. For `remark` that means the `CheckFields` argument and the concatenation into `data`. For the reader variables it means the nested `using` blocks and the `Deserialize` call. Nothing outside the method can refer to them, so no other file needs changing. I'm deliberately not renaming the public-facing things that look odd, such as `CNBEncryptionHelper`, `ConstantHelper.SecurityASE`, or the namespace. Those probably have callers elsewhere, and renaming them would widen a cosmetic change into an API change.

I'm also replacing `Split(new char[] { '|' })` with `Split('|')`. That call binds to the `params char[]` overload, or on newer runtimes to the single-char overload, and either way it splits identically with no removal options. The index `[2]` stays as is. If `ResData` has fewer than three fields or is null, it still throws as it did before. I'm not changing that in a naming cleanup.

There is nothing new to test. The existing behaviour to pin down is the request payload: for a given input with and without `REMARK`, the data string should keep the same field order and the same "PAY FOR" default. It should also confirm that a `ResData` such as "a|b|c|d" still yields "c". If tests already cover this method, they should pass unchanged after a rebuild.